The support monitor should register the device's OOBE e-mail with the Acer customer registration web service. It should send the serial number, brand, country, language and OS once the network is up. Today it cannot. The registration service client in the `ACCSupportMonitor.WS_UAT_GREGV2` namespace only covers the product registration calls, such as `RegisterProductV4Async`. The OOBE e-mail registration operations and their registration/status payloads are not described anywhere, so nothing in the monitor can make that call. This matters because users who have not opted out within the boot limit are never registered.

The `ACCSupportMonitor.WS_UAT_GREGV2` namespace holds the `WebServiceCustomerRegistrationType` contract and its client. That client forwards calls such as `RegisterProductV4Async` through request/response message wrappers. It has no types for the service's OOBE e-mail operations in the `urn:acergroup.registration` namespace. The new send-OOBE monitor builds a `Registration` and passes it inside a `RegisterEmailOOBEV2` body. It then reads back a `RegisterEmailOOBEV2Response`, but none of these types exist yet, so the monitor cannot compile.

I will describe both operations the service exposes, the plain one and the V2 one, even though the monitor only uses V2.

Each operation gets four classes:
- a body element class holding a single `registration` member;
- a response element class holding the status result (`RegisterEmailOOBEResult` or `RegisterEmailOOBEV2Result`);
- an unwrapped request message contract;
- an unwrapped response message contract with a trailing "1" in its name, so it does not collide with the element class.

This follows the same shape the existing classes in this namespace already use:
- XML serializer attributes, with anonymous types for the element wrappers;
- `INotifyPropertyChanged` with a `RaisePropertyChanged` helper;
- `MessageContractAttribute(IsWrapped=false)` with `MessageBodyMemberAttribute` at order 0.

I prefer this to hand-writing SOAP envelopes or posting raw XML from the monitor. The existing client pipeline, `BasicHttpBinding` and endpoint handling keep working unchanged. The monitor then just constructs the client with the configured URL.

The `Registration` type carries five string elements, `serialNumber`, `brand`, `country`, `language` and `os`. Their `Order` values run 0 through 4. The order matters because the serializer writes elements in that sequence, and the service schema likely expects a fixed sequence.

`RegistrationStatus` gets no data members. The monitor only needs the call to complete without a fault, and I do not want to guess at status fields the schema might define. One edge case follows from this: any status content the service returns is simply dropped when the response is read. If someone later wants to act on the result, this type will need its real members filled in.

The new types alone are not enough. The contract interface and the client must also expose `RegisterEmailOOBEV2`, and probably `RegisterEmailOOBE` and async variants. These should take the body class and return the response element class by unwrapping the "1" response message, the same way `RegisterProductV4Async` wraps its request. I need to check that those members exist on `WebServiceCustomerRegistrationTypeClient`, or add them.

Other pieces also have to line up:
- The support plugin registers the new monitor as enabled.
- The monitor reads the service URL from the host's appSettings under `CommDef._WebServiceSetting`, so the host config needs that key.
- A `NetworkListManager` coclass declaration is needed, probably for the network check the monitor waits on.

A test should pin down the wire shape:
- Serializing a `RegisterEmailOOBEV2Request` puts a `RegisterEmailOOBEV2` element in `urn:acergroup.registration` directly in the body.
- Inside it, a `registration` element has its five children in the order above.
- A canned response body with an empty `RegisterEmailOOBEV2Result` deserializes into a non-null `RegisterEmailOOBEV2Response`.

A second check could assert that setting each `Registration` property raises `PropertyChanged` with the matching name. That guards against copy-paste slips in the property names.